Today the remote-support launcher always downloads the support tool from the built-in internet address. That fails or is wasteful at sites that keep a copy of the tool on their own server share. It also cannot be pointed at another download location. The launcher should first use the tool from the configured server path, if that path is set and the file exists there. It should keep a local copy in the user's application data when possible. Otherwise it should fall back to the internet download, and that download address should be overridable through the settings.

Right now the only entry point is InternetFernwartungVorbereiten. It always queries GetLastModifiedDate on the fixed DownloadUrl constant and downloads from it when ShouldUpdate says so. Nothing looks at a server path, and the URL cannot be changed without a rebuild. I want a new entry point, FernwartungVorbereiten, that the main window calls instead. It reads "Serverpfad" via GetReg and builds the server exe path from FernwartungDateiname. If the setting is blank or the file is missing, it delegates to the existing internet routine unchanged, so current installations behave as before.

When the server copy exists, I prefer running a local copy under ApplicationData\emis\Fernwartung over running straight from the share. That avoids locking the file on the server and is probably faster to start. I create the directory inside a swallowed Try, since a failure there is handled right after. If IsVerzeichnisBeschreibbar says the folder is unusable, I return the server exe directly as a last resort instead of failing. Otherwise FernwartungLokalAktualisieren decides whether to copy, and I return the local path. I reuse that helper rather than the date-file logic of the internet path, because for a file share the file timestamps are available directly. The status callback goes only to the internet path, since a local copy needs no progress message.

In the internet routine I read "DownloadUrl" from settings with the constant as default. I use it for both the date check and the download so they cannot disagree. Tests should pin down that FernwartungLokalAktualisieren copies nothing when the server file is missing, copies on first run, and refreshes only when the timestamps differ by more than its tolerance. They should also cover the GetReg defaults and IsVerzeichnisBeschreibbar for temp, missing and empty paths.